The OFML tree view model no longer builds after the move to the X3g plugin namespaces. The view model refers to `OfmlElements.GetChildrenOption`, but that name no longer resolves as written, and the "show all members" value it asks for no longer exists under its old name. The tree's children filter must keep working as before, in both the "only elements" and "everything" modes.

The view model sets `ChildrenOption` from the `OfmlTree_ShowOnlyElements` user setting in two places. One is the handler that updates `CurrentOfmlItemInstance`, the other is the initializer that builds a new item instance. Both pick between `OfmlElements.GetChildrenOption.OnlyElements` and `OfmlElements.GetChildrenOption.AllMembers`. After the namespace rename to `BRAMETRA.X3gPlugin.OfmlConsole`, the enum in the scene code probably names its catch-all member `All` instead of `AllMembers`. The bare `OfmlElements` reference also probably no longer binds cleanly through the existing `Planner.Scene` using. Other files in this rename add explicit aliases for names that became ambiguous, and I should confirm that is the case here too.

I'll add a `using OfmlElements = ...Planner.Scene.OfmlElements` alias rather than fully qualify each use, so both ternaries stay readable. Then I'll switch both branches to `All`. Both sites need the same edit, or the setting change and the fresh instance would disagree. A test should check that `OfmlTree_ShowOnlyElements` true gives `OnlyElements` and false gives `All`, for both the update path and the creation path. I still need to check other callers of `AllMembers` elsewhere in the project.